In HxGangFight.event_in, every incoming event is checked twice against the same name field, once for "Hide" and again for "Fight". A "Hide" event should be handled only as Hide. The code should read the name once, so the checks are simpler and the handling is clearly exclusive.

Right now event_in calls Runtime.getField on _v for "EventThingsName" two separate times. It compares the first result to "Hide" and the second to "Fight", and these are two independent if statements. A single value cannot equal both strings, so a normal event does not go down both branches. Still, the Hide branch runs eventOut("Hide", null), and after that the code reads the field from _v again and tests it once more. That repeat read does no useful work and hides the fact that the two cases exclude each other.

I will read the field once into a local object called name and turn the second test into an else if. Then Hide and Fight clearly cannot both run, and the field is read only once. The Fight branch keeps its check on this.state != 4 as it is. A test should show that a "Hide" event sets openPanel to 0, sends Hide, and never reaches the Fight logic. It should also show that a "Fight" event still runs the same path as before.